The API documentation endpoint serves every file as "text/" plus its extension, so an image such as logo.png is sent as "text/png" and browsers mishandle it. Files should carry their proper media type, such as "image/png". Also, a query string on the Swagger document request (for example "?format=json") leaks into the computed base URL and corrupts the generated document. The base URL should ignore it.

Right now the documentation file action lower-cases the extension and returns the stream with the content type "text/" plus that extension. That happens to work for css or html, but for png it gives "text/png". I'll ask ASP.NET Core's FileExtensionContentTypeProvider for the registered type first, since it already knows the common mappings, and keep the old "text/" plus extension rule only when the extension is unknown. That way unusual files behave as they do today. Hand-writing a map of types would just duplicate what the framework already provides. The stream handling with FileShare.Read stays as it is.

The base URL helper starts from the request's display URL and replaces only the path with PathBase, so any query string on the request survives into the returned Uri. When the Swagger document is fetched with a query such as "?format=json", that query probably ends up in whatever the document derives from the base URL, likely basePath. Clearing the query on the UriBuilder fixes that. The tests should pin down both fixes. A logo.png placed in the published folder must come back as "image/png", the index page must still be "text/html", and a query on api.json must leave the host intact and add no basePath.